The floor-panel puzzle on map ma_0105_11_A has no test, so the whole loop can break without anyone noticing. A floor should light under the leader's feet and light one of its group's lights. Lighting more floors than there are lights is wrong: the floors go out and the party goes back to the switch's return point. The switch asks, then puts the lit floors out. After that, the goal's floor lit alone solves the group, the result is saved, and the group's floors stop responding. A test should cover this behaviour as the player sees it.

Today the gimmick tests share a helper that starts a new game, jumps to ma_0105_11_A, finds the gimmick of the wanted type and puts the leader four units south of it. The helper sets the leader's position, turns the leader to face north and snaps the camera onto the leader, all inline. The panel puzzle needs the leader set up the same way, but at fixed spots on the map rather than next to one found gimmick. So I want that setup reusable.

I will pull the position, rotation and camera lines out into a small Place method and have the existing helper call it, so it behaves as before. On top of Place I will add RunFrom. It places the leader, holds a key, steps frames with GameBoot.StepUntil up to 300 until a condition holds, releases the key, and asserts that the condition was met. The key has to be released before the assert. Otherwise a failure would leave it held for the next test. Running on real input, rather than teleporting onto a panel, matters here: panels light from where the feet are, and teleporting could skip the step that triggers them.

The panels come by id from FieldGimmickManager.GetGimmickList, and each lookup asserts a single result, so a map with duplicate or missing ids fails early and clearly. The roles are PNP_0003 as the goal floor, PNP_0004 as another floor, PNP_0002 as a light and PNP_0001 as the switch. The return point is (26, 0, -20). Running north from it first lights otherFloor, and the test checks that the light lit with it.

For the wrong case, I keep running north until the field state is left. That is the penalty playing out, and it is more reliable than guessing a frame count. After AwaitField the leader should be exactly at the return point, compared as an exact Vector3, and no floor or light should be lit. If the penalty only puts the leader back approximately, that comparison will need a tolerance, which I will find out when the test runs.

For the reset, I light otherFloor again and place the leader at (20, 0, -20). WalkNorthToUse with sw.IsRange reaches the switch, answer 0 accepts the prompt, and otherFloor must go dark. Then I run south from (26, 0, -6) until the field state is left, which should mean the goal floor alone solved the group. I check that goalFloor is lit, that the save reports PNP_0001 and PNP_0005 as on, and that the switch and both floors are invalid. I take the saved ids as how the group is recorded; that still needs a look in the save code.

The coordinates are tied to this map's layout. If the layout moves, the 300-step limits will fail loudly rather than hang. No other file needs to change. The helpers I lean on, AwaitField, GenerateTests.WalkNorthToUse, GameBoot.Answer and Input.SetKey, are assumed to already exist with the behaviour described. I will confirm that before relying on them.